When the game points at a server folder it has never used before, through the HOST_SERVER setting, the user the device already remembers is not carried into that server's users. A returning player should be registered on the new server automatically. Landing on the home scene alone does not achieve this.

In the social tests, a returning player's data is launched again and the game ends up on GameSetup.HomeScene with the saved level score intact. The server side is taken from the HOST_SERVER environment variable, and the server probably keeps its users in a facebook.json file inside that folder. The trouble is what happens when HOST_SERVER points at a fresh, empty folder. The device still remembers its user locally. The new server, however, has no record of that user, so anything that looks the user up there would come back empty.

The fix I want is for the returning-user path to make sure the remembered user exists in the server's user store, adding it when it is missing. I would rather not rely on a fresh login, because the player is already logged in locally. The startup or load code that resolves the server folder still needs a look, both for where the store is created and for where the user gets added.

In the test I create a unique folder under the temp path and set HOST_SERVER to it. Then I call Returning(data) and assert three things: the home scene loads, facebook.json contains "User 1", and Launch.NoErrors passes. The logout checks that follow should keep working.